The activation client always talks to the built-in default endpoint unless the calling code passes one. Deployments and test setups need to aim it elsewhere without a code change, by setting an `EVRAFEN_ACTIVATION_ENDPOINT` environment variable. An explicit endpoint should still take precedence, and non-HTTPS values should still be rejected.

Right now the `HttpActivationClient` constructor builds `_endpoint` from `endpoint ?? DefaultEndpoint`. A caller that passes nothing always gets `DefaultEndpoint`. The only way to change the target is to thread a value through every place that constructs the client. A process-level setting is the lightest way to aim it elsewhere, for example in a staging setup or a test harness. So I'm adding one more fallback step: the explicit argument first, then the environment variable, then the default. I'm keeping the variable's name as a public constant so callers and docs can refer to it.

The value from the environment goes through the same `new Uri(..., UriKind.Absolute)` call and scheme check as an explicit argument. A relative or malformed string throws `UriFormatException`, and plain http throws `ArgumentException`. That exception still names `endpoint` even when the bad value came from the variable, which could confuse someone reading the message.

Tests should pin four cases:
- An explicit argument wins over a set variable.
- The variable is used when the argument is null.
- `DefaultEndpoint` applies when neither is given.
- An http value in the variable is rejected.

Environment variables are global to the process, so those tests need to set and restore the variable and must not run in parallel with each other.